Building window layouts in code is wordier than it needs to be. Reading a drop-down's chosen value means a static call with a fallback each time. Docking an element in a DockPanel takes a separate statement before it can be added. Writing these in one line would keep the new mail and contact screens short.

Today `Ui.Chosen<T>(ComboBox, T fallback)` is a plain static helper. It returns the chosen entry's Tag when that Tag is a T, and the fallback otherwise. So every caller writes `Ui.Chosen(box, "")` for the common text case. Docking also breaks the flow. `DockPanel.SetDock` returns nothing, so an element cannot be made, docked and added in one expression. The new address field, the mail-link composing and the contact lines are all built this way. `ContactChoosing.Line` now returns `FrameworkElement` instead of `UIElement`, probably so callers can keep chaining on it.

I make `Chosen<T>` an extension method and add a string overload that falls back to "". I also add a generic `Dock` extension that sets the side, defaulting to Top, and returns the same element typed as itself. Keeping the static form still works for existing callers. One thing to check is whether the string overload and the generic one are ever ambiguous. A test should pin down that an untagged or wrongly typed entry gives the fallback or "", and that `Dock` returns the same instance with the side set.